The item database's initialize method, like several other game scripts, uses vague local names such as "list" and "it". These make the loading loop harder to read than it needs to be. Rename these locals so each one says what it holds. Behaviour must stay exactly the same: which entries go into Items, and how unitObjs keys and prefab paths are built.

Today initialize fetches the "CreateUnit" names into a local called list. For each name it creates an item called it and adds it to Items only when getItemData succeeds. It then always registers the "GER" and "USA" prefabs from Resources into unitObjs, storing null when a prefab is missing. The names list and it say nothing about their contents, and "it" reads like a pronoun. I am renaming them to dataNames and itemData, matching the names chosen in the related files, such as armySlots, newUnit and target.

This is a rename only. I keep the indexing by dataNames[i] in the Resources.Load calls rather than switching to the existing dataName variable. That could look equivalent, but it would be a separate change. The conditional add to Items and the unconditional adds to unitObjs stay as they are, so the comment above them still holds. No test should change. A build plus a check that the same unit keys and prefabs load is enough.